In multiplayer mode, a player who runs out of lives sees a score message that is missing a space, such as "7dots!". Also, pressing Quit tries to load a scene called "Main", but the main menu scene is named "MainMenu". Quit should return players to the menu, and the message should read properly.

Right now bottomGameOver and upperGameOver build their text by putting the score straight against "dots!", so the two words run together. The fix is just a leading space in the literal, giving " dots!". I considered a format string, but it adds nothing for one concatenation. The same edit goes in both halves so they stay consistent. quit() resets Time.timeScale to 1 and then calls SceneManager.LoadScene("Main"). The menu scene that the Multiplayer button starts from is registered as "MainMenu", so that name is what quit() should load.

A test should pin down three things. The game-over label for each half should read exactly the score followed by " dots!". Reload should show once both players are out. After Quit, the active scene should be "MainMenu" and the timescale should be back to 1. I haven't yet checked whether any other caller still loads the "Main" name.